In CashManager, the collection overloads of Validate and DoTransaction name their parameter "quantity" even though it holds many Quantity items. That is misleading beside the single-Quantity overloads and shows up in named arguments and tooltips. The name should say it is a collection.

CashManager has parallel overloads. Validate and DoTransaction each have overloads taking one Quantity or an IEnumerable<Quantity>, alongside ones taking a Currency and an amount. In both cases the enumerable parameter is called "quantity", the same name the single-item overloads use, and the lambda iterates q over it. Reading quantity.All(q => Validate(q, subtract)) makes it look as if a single value is being enumerated, and a caller who writes a named argument gets no hint that a sequence is expected. Renaming the parameter to the plural "quantities" in both collection overloads fixes this. I leave the bodies as they are: All for validation and ToList().ForEach for applying each transaction.

This is a rename only, so behaviour does not change and there is nothing new to test. The one risk is a caller that passes the argument by name, for example quantity: list. Such calls would stop compiling, so I still need to search the project for named uses. Existing tests should pass unchanged.